The calendar picker page uses naming and declaration styles that don't match the rest of the project. The parameter is `CalendarName` in PascalCase, a local repeats it, and `settingsResult` is declared as null and then assigned straight away. We want this tidied to the project's usual C# conventions, with no change in behaviour, so the page is easier to read and stays in line with the other pages.

Today `AddToCalendar(string CalendarName)` takes a PascalCase parameter, which reads like a type or property rather than an argument. It looks up the calendars by that name, returns early if none matches, and then loads settings row 1. The result, `settingsResult`, is first declared as `EntityOperationResult<Settings>` set to null and then assigned on the next statement, so the null start is never used. In the selection handler, another PascalCase local `CalendarName` is copied from `selectedItem.Name` only to be passed on.

I'll rename the parameter to `calendarName` and update the `FirstOrDefault` lambda to match. I'll declare `settingsResult` at its assignment, keeping the explicit type and `ConfigureAwait(false)`. In the handler I'll pass `selectedItem.Name` directly. I'm leaving the async void signature and the first-match-by-name lookup alone, since changing them would alter behaviour and this work is only about style. Nothing calls the parameter by name, so callers need no change. No new test is needed. At most, a check that picking a calendar still saves settings row 1 and adds the events would confirm nothing moved.